The view model for EU MRV verifier information keeps its long list of property wrappers in the same class body as its hand-written behaviour: the owner callback for field edits, the helper that raises it, and the required-field validation rules. This makes the wrapper code hard to maintain or replace without also touching, or losing, the custom logic. The same problem exists in several sibling view models. The custom behaviour should live apart from the property wrappers but stay in the same class. Owners and the UI should see no change in behaviour.

Right now VerifierInformationViewModel is a single class deriving from BaseEntityWrapper. Its body holds three kinds of code: the repetitive property wrappers, the entity constructors, and the custom pieces. The custom pieces are the public ExternalChanges Action field, which stays null until the owner sets it and which Cleanup clears, and RaiseExternalChanges, which null-checks it and invokes it. The third is CreateValidations, which registers blank checks for VerifierName, Accreditation, VerifierStatement and PostalCode, with messages such as "Verifier name cannot be blank.". Address lines, city, state and country are left optional. The constructors call CreateValidations, and the setters of the verifier's own fields call RaiseExternalChanges.

I want the wrapper file to hold only the mechanical parts. I will mark the class partial and move ExternalChanges, RaiseExternalChanges and CreateValidations into a companion partial file for the same class. The members keep their names, signatures and accessibility, so the constructor call and the setter calls still resolve. The small OnXxxChanging and OnXxxChanged hooks stay where they are for now. I could have moved these rules into a subclass or an external validator instead, but that would change the type that owners create and subscribe to. A partial class leaves every call site untouched. The sibling view models get the same split: LandingFormCompanyDetailViewModel with its email regex and validations, RoundsWorkOrderViewModel with OnSelected, its triangle logic and some properties, and PMSLibraryPartsConsumablesViewModel with its private fields and the handler that updates the rules when IsCritical changes.

Every part needs the partial keyword and the same namespace, or the build fails on duplicate or missing members. I also need to check that Cleanup still compiles against the moved field. Tests should confirm four things. Each of the four blank checks still fires with its exact message, including for whitespace-only input. The optional fields stay unvalidated. Editing a verifier field invokes ExternalChanges and editing the id fields does not. Editing a field with no subscriber does not throw.